The configuration screen sorts elements onto five pages by their element-type value (0 to 4). The filter expressions that do this write the type column's name as a fixed literal, while the rest of the data handling gets its column names from the shared resource string table. If the real column name is not that literal, or needs quoting in a filter expression, the filters fail or match nothing and the pages come up empty or throw. Page filtering should use the same column name as the rest of the application and work whatever that name looks like.

Right now the type column is named as a bare identifier in two places. The static PageFilters array holds five strings of the form "TypPrvku = n" for n from 0 to 4. The grouping code calls allElements.Select with the same five expressions and imports each match into pageTables[0] through pageTables[4]. The comment there says InitComboColumns has to run first so that ImportRow has target columns to copy into. That ordering is fine. The problem is the column name inside the expressions.

The cause is that these filters don't use the column name the rest of the code uses. The name the table is built with probably comes from the resource string lookup, ResourceStrings.jj. If the two drift apart, DataTable.Select throws an evaluation error about a missing column, or every page loads empty. A bare identifier in a filter also breaks if the name has spaces or characters the expression parser does not accept.

So every filter gets its column name from ResourceStrings.jj(-103275940) and wraps it in square brackets. The brackets make the expression parser read the whole value as one column reference. I could have added a new constant for the column name, but that just moves the hard-coded literal somewhere else and it can still drift. Going through the same lookup keeps a single source of truth. I'm keeping the comparison against plain integers 0 to 4, so the match semantics stay the same. One edge case: a name containing a closing bracket would need escaping inside brackets. I don't expect that, but I'm not certain what the lookup returns, so it is worth remembering.

Both places have to change together. That means all five entries of PageFilters and all five Select calls, or the pages and the filters will disagree. I should still check how PageFilters is used elsewhere, probably as a RowFilter on views, to make sure the bracketed form suits that use too. A test should load a table with rows of each type 0 to 4, using whatever name the lookup returns for the type column. It should then check that each page table gets exactly the rows of its type, that nothing throws, and that each PageFilters entry selects the same rows as the matching Select call.